The managed bus manager wrapper holds a pointer to native FlyCapture2 bus manager memory but never frees it. Disposing or finalizing it should release that native block once, so creating and disposing bus managers repeatedly does not leak unmanaged memory.

The class keeps an unsafe FlyCapture2.BusManager* in m_pBusMgr. It also keeps the enumeration callback delegates alive. Nothing here gives that native block back, so each instance leaks it. The camera, GigE camera and AVI recorder wrappers get the same kind of cleanup: a private Destroy that calls Marshal.FreeHGlobal on their native pointer. I follow that pattern. Destroy calls a ReleaseUnmanaged helper that frees m_pBusMgr only when it is non-null and then sets it to null. Because of the null check and reset, a second dispose, or a finalizer after Dispose, does nothing and cannot free twice. Unlike the camera wrappers there is no m_isLocal ownership flag. The bus manager always owns its pointer. I assume it is allocated with AllocHGlobal, which still needs checking against the constructor.

The virtual dispose method still needs to be checked to confirm it actually calls Destroy. The using directive for System.Runtime.InteropServices must be added for Marshal. A test should create and dispose a ManagedBusManager, optionally dispose it twice, and pass without error.